The track request methods for hiding/showing a track and for submitting a track are hard to read. The hide/show call repeats the whole retry-wrapped POST in two branches that differ only in the endpoint. Both methods also name their success result "errors", the same name they use for the actual error object. This makes the code misleading to anyone maintaining it. I want these methods cleaned up to match the tidier style used elsewhere in the request layer, with no change in behaviour.

Right now the hide/show method uses a ternary on `!status` to choose between two full calls to `ApiClient.PostPollyAsync`. Each branch wraps `ApiClient.Client.PostAsync` with the same `dataQuery` and the same retry count of 4. The only real difference is the URL, `HideShowTrackStatusOn` or `HideShowTrackStatusOff`. Both the hide/show method and the submit-track method then deserialize the success payload into a variable called `errors`. They do it once as a `MessageObject` and once as a `SubmitTrackObject`, and they reuse the same name for the `ErrorObject` in the failure branch. There is no bug in this, but the naming suggests the success path returns an error, and the duplicated call invites the two branches to drift apart.

My plan is to keep one `PostPollyAsync` call and move the choice inside it as a ternary on the URL: `status` picks the On URL and false picks the Off URL. That matches the current mapping exactly, because the old `!status` check led to Off. I'm not adding a local variable for the URL. One related request file is dropping its `endpoint` locals in favour of inline use, so inlining matches it. I'll rename the success variables to `result` and the failure ones to `errorObject`. The status codes 200 and 400, the `key16`/`value1` and `key17`/`value9` checks, and the `AutoLogout.LogFormRequest` calls stay as they are.

A test should check that `status` true posts to the On URL and false posts to the Off URL. It should also check that success still returns 200 with the deserialized object, and that failure returns 400 with an `ErrorObject` after logging.